Two of the report queries in this client report screen build their month-to-date date range from the wrong date pickers. The tabs that use pickers 3/4 and 5/6 both send a period based on dateTimePicker2, so the cumulative figures ignore the dates the user picked on those tabs and silently come from another control. The month-to-date range should run from the start month of each tab's own begin date to the end of its own end date. Also, when loading a report fails, the error is written to the console, which users never see. Failures should be shown to the user.

Each report branch builds several range strings before it calls Report_FJH_ZB_1 through the remoting helper. In the branch driven by dateTimePicker3 and dateTimePicker4, and in the one driven by dateTimePicker5 and dateTimePicker6, the values DateStr1, DateStr2 and DateStr3 already use that branch's own pair of pickers. DateStr4 is the odd one out. It takes both its "yyyy-MM" start and its "yyyy-MM-dd 23:59:59" end from dateTimePicker2. This is probably left over from copying the first branch. The result is that the cumulative period passed as the fifth argument has nothing to do with what the user selected on those tabs.

The fix is to point DateStr4 at the right pickers in each branch. The start becomes the begin picker formatted as "yyyy-MM", so Oracle's to_date with 'yyyy-mm' resolves to the first day of that month. The end becomes the end picker formatted "yyyy-MM-dd" with 23:59:59. I am keeping the format strings and the between/to_date shape exactly as they are, because the server method probably relies on this fragment form. Only the picker references change. I considered using dateTimePicker4 or dateTimePicker6 for the month start as well. I use the begin picker instead, which matches how DateStr1 already opens the range.

There is an edge case when the begin and end dates fall in different months. The cumulative range then stretches from the first day of the begin month to the end date, which is consistent with what "month to date from the selected start" means. If the end date is earlier than the first day of the begin month, the range is empty. The other strings behave the same way in that case, so I am not adding validation here.

Separately, the catch block near the end of the loading routine writes e.Message with Console.Write. In a WinForms client that output goes nowhere visible, so a failed query looks the same as an empty report. Switching it to MessageBox.Show surfaces the message. MessageBox needs System.Windows.Forms, which this form probably already imports, but that still needs a look. Whether _Error from the remoting call is reported elsewhere is unchanged by this.

A test should select dates on the pickers 3/4 tab and the pickers 5/6 tab that differ from dateTimePicker2. It should check that the fifth argument starts at the month of the begin picker and ends at 23:59:59 on the end picker's date. It should also confirm that a forced exception in that routine produces a visible message rather than console output.